The shop scene's tests cover only gear: previewing, buying, equipping, upgrading along a chain, and refusing a purchase when money is short. The rest of the shop has no checks at all. That includes levelling skills and moving them in and out of the loadout slots, upgrading and placing turrets, and the bank: a pack through the billing SDK, gems to gold and energy, and online a draw and a credit exchange. The map is also untested: a sweep, a start refused for lack of energy, and starting a wave or mission. These tests are wanted so regressions there get caught. When they fail, their messages should point at the problem rather than bury it in the engine log.

Today the helpers in this fixture are built around the gear tab. `Cards` walks the weapon tab's `UIScrollList` by hand: it takes each item and each child card and reads its "Name" label. The later `Rows` helper already returns the open tab's rows in order, and `Text` already reads a label off a view, so `Cards` repeats that logic. I want one way of reading a tab's cards, because the skill and turret tests will go through `Rows` and `Row`. So I'll rewrite `Cards` as `Rows(shop)` mapped through `Text(card, "Name")` and joined with "|". One thing needs a look first: whether `Rows` yields the same cards in the same order as the old nested loop. That matters if a scroll-list item can hold more than one card. The existing weapon-tab assertions on `Cards` will show it either way.

Failure output is the other problem. `Click` and `NoScriptFailed` both attach `string.Join("\n", EngineHost.Log)` as the assertion message. Once the fixture drives skills, turrets, the bank and the map, that log gets long, and a failing click dumps all of it. For `Click`, a bare `Assert.True` on `UIButton.Click()` is enough. For `NoScriptFailed`, `Assert.DoesNotContain` with the predicate on lines starting with "[Exception]" reports the offending line itself instead of the whole log.

The header comment should list what the fixture now covers, so the scope of the shop tests can be read at a glance. The new tests should pin down several things:
- a skill's level goes up when it is levelled
- a skill shows up in and leaves a loadout slot
- a turret's upgrade and placement take effect
- bank exchanges move gems into gold and energy
- online, the draw and the credit exchange run
- the map refuses a start without energy and otherwise starts the sweep, wave or mission

Each test should end with `NoScriptFailed`.